In ActionSystem, the two interruptible wait helpers each keep a running elapsed-time total that is written on every frame but never read. It is dead state that makes the loops harder to follow and suggests a time limit that does not exist. The helpers should keep their current behaviour, without the unused bookkeeping.

WaitWithTimerAsyncForWorkWithInterrupt counts down timerClass.time in place. It exits when that value reaches zero or below, when IsInterrupted is set, or when the token is cancelled. The remaining time is what the caller gets after an interrupt. The local elapsed only adds up dt and is never read. WaitWithTimerAsyncForWorkOnTableWithInterrupt loops until an interrupt or cancellation, or until the paint system is missing or idle. Its totalElapsed likewise only accumulates. Both locals are dead. In the table wait, totalElapsed also works against the comment that says this wait has no time limit, because it looks as if it could feed one.

I will delete the two locals and the lines that increment them. I will not try to put them to use, for example by returning the elapsed time, because nothing here consumes it and the shared timer already carries the remaining time. Loop conditions, the yields, and the onTickDelta calls with dt stay exactly as they are. Nothing else should depend on these locals, but I will still search for any leftover references. A test should confirm that onTickDelta still receives each frame's dt, and that timerClass.time keeps the correct remaining value after an interrupt.